On isometric maps, layers whose scroll factor is not 1 (parallax or fixed layers) lose tiles at the screen edges once the map scrolls. The visible tile range is worked out from the map's own offset and then used for every layer, but such a layer is drawn at a different offset, so part of the screen it covers gets no tiles. Every visible layer should fill its whole on-screen area at any scroll position, for both flat tiles and depth-sorted tiles. Layers with a scroll factor of 1 should look exactly as they do now.

The draw routine calls VisibleTileRange once with MapXOffset and MapYOffset to get minX, minY, maxX and maxY. It then builds the list of visible layers and, for each one, a scrolled offset from ScrolledOffset and the layer's ScrollFactorX and ScrollFactorY. Both the flat-tile pass and the banded depth pass loop over that single range for every layer. The tiles are placed with the layer's scrolled offset, but they are chosen with the map's offset. So for any layer whose factor is not 1, the cells that land on screen are not the cells being looped over, and the edges come out empty.

I want to call VisibleTileRange again for each layer, using that layer's scrolled point, and store the result alongside drawLayers and drawScrolled. A Rectangle built with FromLTRB works for this, and I keep the loops inclusive against Right and Bottom so the bounds stay the same. The flat pass then loops over each layer's own range. The band pass is harder because its bands come from the overall bounds: lastBand is maxX + maxY, and firstBand is probably built from minX and minY the same way. So I widen minX, minY, maxX and maxY to the union of all the layer ranges, which makes the bands cover every layer. Inside a band, I clamp xFrom and xTo per layer against that layer's range instead of the shared one. When a band falls outside a layer's range, xFrom ends up greater than xTo and that layer simply draws nothing in it. Drawing every layer over the union in both passes would also fill the gaps, but it would waste GetFrameFromMap lookups on cells that are off screen for most layers.

A test should scroll a map containing a layer with a factor such as 0.5, or 0, and check that the tiles at all four screen edges get drawn, in both the flat and the depth-sorted passes. It should also check that a map where every layer has factor 1 draws exactly the same cells, in the same order, as it does today.